The ICC color profile's text dump no longer builds. The device model line in the header listing still reads a member called Model, and the device model header type no longer provides it. Its model value now comes from a member named Device. The dump needs to show the device model value again, the same way it shows the manufacturer and the other header fields.

The header dump routine writes one line per ICC header field, most as the field's Description, then "##", then the value passed through EliminateNull. For the device model it still reads _Header.DeviceModel.Model. Members across the project are being renamed: the IPTC record enum now uses Envelope and Application in place of LegacyControl and ApplicationData. The device model header type appears to have gone the same way and now exposes its value as Device. So this reference is stale and will not compile. The fix is to read DeviceModel.Device and leave the rest of the line and the surrounding lines as they are.

I could add a Model alias on the header type, but that would keep two names for one value. Following the new name matches how the IPTC call sites are to be handled. I still need to check for other places that read DeviceModel.Model, such as the profile writer or any XML/text export, and update those too. A test should parse a profile with a known device model signature and assert that the dump line shows it, null-stripped, after the description and "##".